The load transition's fade coroutine ignores the duration it is given and always runs for the fade-out time, so fade-ins and other fades run for the wrong length. Separately, asking for the load status bar when starting a transition should actually show or hide the status bar panel.

In the fade coroutine, the loop measures progress as elapsed real time since startTime divided by fadeOutSeconds, even though the routine takes its own duration as seconds. Any caller that passes a different duration, probably the fade-in path, gets timing driven by the fade-out setting. I divide by the seconds argument instead. It keeps the Mathf.Min clamp at 1.0 and the loop exit when percentCompleted reaches 1.0. Time.realtimeSinceStartup stays as the clock, so timing is still independent of time scale. A test should pass distinct fade-in and fade-out durations and check that each fade finishes after its own time.

The setup method stores IsLoadStatusbar in loadStatusBarVisible but never tells the panel, so the flag has no visible effect. I call StatusBarPanel.SetVisible with that value right after storing it, which keeps the flag and the panel in step. I still need to check that SetVisible handles both true and false the way I expect.